The test scene gives each fuse its own box and its own puzzle, so power only ever depends on one fuse at a time. A real fuse box holds several fuses, and power should stay off until every pulled fuse is back. The scene and test should cover that.

Right now the scene loop makes a FUSE_BOX_A, FUSE_BOX_B and FUSE_BOX_C, each with one slot and each paired with its own fuseSlot object carrying a PUZZLE_FUSES. That means "slot a" is the only slot watched by the puzzle behind box A. The test pulls fuse a and puts it back, but that can't show whether PUZZLE_FUSES tracks several slots together. I'll build one FUSE_BOX_A and parent slots a, b and c to it, placed at the same world x values as before so the fuses still line up with them. There will be a single fuseSlotA holding PUZZLE_FUSES. Going by the box's name, that one puzzle probably gathers all three slots, but I still need to check how PUZZLE_FUSES finds its box.

In the test I'll lift both fuse a and fuse b, then check that ROOM_POWER.powerActive is false and ROOM_LIGHT is off. Putting fuse a back alone must leave power off. Only after fuse b is back should power return and the light come on. The existing message check for slot A and the FreezeAll check on fuse a stay as they are.